The configuration editor misbehaves on machines that use a comma as the decimal mark, and with messy input. The values written back into the comma-separated data list come out with decimal commas that run into the separators. Input with repeated or odd separators, such as doubled spaces or stray null characters, yields empty tokens. A blank or non-numeric calibration interval throws an exception instead of being ignored. The goal is a data list that always reads back correctly, whatever the culture or input.

The calibration interval handler calls int.Parse on comboBoxCalibrationInterval.EditValue.ToString(). If EditValue is null, that throws a null reference exception. If the text is not a whole number, it throws a format exception. I'll use Convert.ToString, which turns null into an empty string, and pair it with int.TryParse. When parsing fails I leave CalibrationInterval as it is. I don't push in a default, because that would silently overwrite the stored value. The parse still uses the current culture, and that is fine because the values are whole numbers.

In the data-line parser, dataLine.Split with the params char overload keeps empty entries, so every run of separators produces an empty token. Text pasted from some sources can also carry '\0' characters. I'll add '\0' to the separators and pass StringSplitOptions.RemoveEmptyEntries. The per-token float parse below probably already skips bad tokens, but empty ones shouldn't reach it in the first place.

The root of the mixed-comma output is the formatting call. ToString("0.00") uses the current culture, so under a comma-decimal culture "1,50," can't be split back into the right values. I'll pass CultureInfo.InvariantCulture so the decimal mark is always a point. The comment needs rewording to match. I still need to check whether the token parse uses the invariant culture too, so that round-trips agree.

Tests should cover these cases. Format the list under a culture that uses a decimal comma, such as de-DE, and expect "1.50,2.00". Parse input with doubled separators and nulls. Set the interval to null or to "abc" and check that no exception is thrown and the old value stays.